The NeoSpectra profile test depends on the scanner name set in the environment, but the Bluetooth adapter may already exist from an earlier test. When it does, the expected "NS-J11" device is not in range and the result depends on test order. The test should pass however tests are ordered.

Today the test sets PRIBEVEL_NEOSPECTRA_NAME to "NS-J11", turns on UseNeoSpectraScanner through SetTargetAndMode, and taps the shutter. It assumes the Bluetooth adapter will advertise a device with that name. The adapter behind Plugin.BLE.CrossBluetoothLE.Current is probably a shared instance that reads the variable only when it is first built. If another test built it first, its DevicesInRange holds whatever that test's name was, or nothing. The scanner connection then fails or targets the wrong device.

Resetting the shared instance would need a hook in the fake BLE code, and I am not certain one exists. Instead I cast Current.Adapter to Plugin.BLE.Adapter, clear DevicesInRange, and add a new Plugin.BLE.NeoSpectraDevice("NS-J11"). That gives a known state no matter who built the adapter. I keep the environment variable so the profile side still sees the name. A comment records why the name has to be injected directly. The test should pin down that the scanner connects to "NS-J11" and that the reading is saved as an ENVI image, even when the adapter was created earlier.